The guarantee document form shows the received/given kind with English names instead of the Persian labels users expect. Both choices should appear as دریافتی and پرداختی, with new documents still defaulting to "received". Stored documents must keep their saved kind.

When the form opens for a new record (kz is 0), FillForm builds a DBWarranty whose idKind is WarrantyKind.Receiving. It then puts the enum value straight into cKind.SelectedItem. On save, the same member is the fallback whenever SelectedItem is not a WarrantyKind. The Persian text sits only in [EnumName] attributes. The combo probably shows each item's ToString(), so users see "Receiving" and "Giving".

One fix is to hook the combo's formatting so it reads EnumName. But the simplest reliable route is to name the members دریافتی = 1 and پرداختی = 2 and drop the attributes. The numbers do not change, so existing idKind rows keep their meaning. Every use of Receiving and Giving has to follow, including the default and fallback here and the tests that call FrmWarrantyProp.Save. Any other code that reads EnumName on this enum through reflection still needs a look. The cIsPay caption is also being reworded in the same pass. A test should confirm that saving and then editing a record stores idKind as the integer value of پرداختی.